Two build-settings expressions in the WebGL player build program are hard to read. One is the linker optimization level; the other is the DECOMPRESSION_FALLBACK preprocessor argument. Both wrap negated conditions in another negation, and one also inverts its ternary branches. I want them rewritten so the intent reads directly. Emitted build flags must stay exactly the same, because any drift would change shipped player builds.

Right now the linker opt level is chosen with `!(PlayerBuildConfig.Development || !WebGlConfig.optimizeForSize) ? "s" : "3"`. By De Morgan that is exactly `!Development && optimizeForSize`. So size optimization "s" applies only to non-development builds with optimizeForSize on, and "3" applies otherwise. The DECOMPRESSION_FALLBACK argument uses `!(!Development && decompressionFallback) ? "" : format`. Flipping the condition and swapping the branches gives `!Development && decompressionFallback ? format : ""`, which produces the same value. Nothing is broken. The double negations just make a reader stop and work out when size optimization or the fallback actually applies. I could pull each condition into a named local, but the simplified forms are short enough to read inline. I'll keep the edits local to these two expressions.

The thing to check is precedence. In C#, unary `!` binds tighter than `&&`, and `&&` binds tighter than `?:`. So the new forms need no extra parentheses and group as intended. The interpolated `$"{WebGlConfig.compressionFormat}"` branch stays unchanged. No other call sites depend on these expressions. A test should cover all four combinations of Development with optimizeForSize, and of Development with decompressionFallback. It should assert that "s" and the format string appear only when Development is false and the second flag is true.